The tests for the stopped-server restore and the replication dialog are weaker than they look. Before restoring, the restore test copies the live server's shared InnoDB files and error log over the backup. So it never checks that a real backup, shared InnoDB data included, comes back whole. It also checks only one MyISAM table. The replication test stops replication but never starts it again. Both tests should show what users rely on: a restore brings back InnoDB rows and dropped tables without breaking MariaDB's own tables, and a restart resumes from where replication stopped.

Right now RestoreFromBackupTakenWithServerStopped creates one MyISAM table, item, and backs up with the server stopped. It then starts the server, deletes row 2, inserts row 3 and stops the server again. Before pressing restore, it copies the current ibdata1, ib_logfile0 and the ComputerName + ".err" error log into the backup folder. The comment says this is because the server is shared. The effect is that the restore writes the present shared InnoDB state back onto itself. The test only proves that MyISAM files for item come back and that no stray InnoDB folder is left in the data directory. The part users worry about, putting the backup's own shared InnoDB files back, is never exercised.

I want the test to restore exactly what the backup holds. To do that I drop the three File.Copy calls and the err variable, and I make the data touch every case. I add a second MyISAM table, memo, with row 5, which gets dropped after the backup, so the restore has to recreate a table that is gone. I add an InnoDB table, stock, with rows 10 and 20, and change 20 to 30 after the backup, so the restored ibdata1 and log really carry row data. I keep the item delete but replace the insert of 3 with these more telling changes. The expectations become item "1,2", stock "10,20" and memo holding 5.

Restoring shared InnoDB files over a live data directory could leave MariaDB's own InnoDB system tables out of step. I check this with CHECK TABLE on mysql.innodb_table_stats and assert that the last row's Msg_text is "OK". The last row is where CHECK TABLE puts its status, while earlier rows may be notes. Rolling back the shared InnoDB files also reverts any InnoDB changes other tests made in the gap. Since the backup is taken just before, inside the same test, I think that window is acceptable, but it still needs a look if tests ever run in parallel against this server.

The replication test now only checks that stopping turns Slave_IO_Running and Slave_SQL_Running to "NoNo". Users expect Start after Stop to pick up from where replication left off, not to start from scratch or drop changes made in between. So while the dialog is still open and replication is stopped, I insert row 8 on the master. I press btnStart again, answering its message box through AnswerMessageBoxes, and poll the replica for id 8. I poll up to 50 times at 200 ms each, stopping early once the row appears. Polling instead of one fixed sleep keeps the test quick when replication is fast and still tolerant when it is slow. I add a row8 variable next to row to carry the result out of the dialog callback.

Since Start is now pressed twice, checking only messages[0] is too loose. I assert that the whole message list is exactly two "レプリケーションを開始しました。" entries. Any extra warning or error dialog from the second start would then fail the test instead of going unnoticed. Row8 must then equal 8.

The existing assertions stay as they are: the GRANT REPLICATION SLAVE check, row 7, the running states and the ReplHost value. For the restore test, the check that no InnoDB folder is left in the data directory stays too. Together the tests pin down three things. A stopped-server backup restores InnoDB data, MyISAM data and dropped tables. The server's own InnoDB tables stay healthy afterwards. A replication restart resumes with changes made while it was stopped.